Two test protocols created with the same test name within the same second get the same file name, so one log overwrites or collides with the other. Each protocol instance should get its own distinct file, even when several are created in rapid succession.

Today the constructor builds FileName from TestDirectory.Result, TestName, an underscore and GetTimeStamp, then ".txt". The timestamp resolves only to the second, so two protocols with the same name created within one second end up with identical paths. The existing comment already admits this. Both then write through LANRELIX.File.Textfile to the same file. Making the timestamp finer would shrink the window without closing it. Instead I keep the base name and append "_1", "_2" and so on until the name is free.

"Free" means two things. The name must not be on disk already, which System.IO.File.Exists covers. It must also not have been handed out earlier in this process, because the first Textfile may not have created its file yet. So I keep a static HashSet of names used so far and lock on it, since tests may construct protocols in parallel. The set only grows, which is fine for a test run. Tests should create two protocols with the same name back to back and check that they get different FileName values: the second gets the "_1" suffix.